Several view controllers declare [DP] properties in inconsistent ways: some use unqualified Get/Set calls, others plain auto-properties that never touch the dependency-property store. Every [DP] property should read and write its value through the shared Get/Set helpers so binding and change notification behave the same everywhere.

In this wizard controller, MessageLabelStyle, LottieController, Operation, Item and Message call Get<T>() and Set(value) without a receiver. That only compiles while Get and Set are instance members the class can see. Many other controllers mark properties with [DP] but leave them as { get; set; }, which probably stores values in a compiler-generated field, so OnPropertyChanged and bindings may never see those writes.

I'm standardising on this.Get<T>() and this.Set(value). The explicit receiver matters: if the helpers live as extension methods, which is probably where they are heading, C# can only find them through an explicit this. Switching every [DP] property to the same form keeps declared defaults such as DefaultValue = "" or true going through the store. Other [DP] users still need a look, and a test should confirm that setting a property like Message raises the change callback and that reading it before any set returns the declared default.